The counter view identifies AMAX-5080, AMAX-5081 and AMAX-4270 slaves by comparing against raw hex product codes. These magic numbers say nothing about which module they mean, and if they drift from the rest of the project, detection breaks silently. The product codes should come from the project's shared named definitions so the checks are readable and stay consistent. Behaviour must not change.

Right now the page decides whether to show btnResetLatch by checking whether the selected slave's ProductCode equals 0x35081. When the counter setup form opens, it also maps 0x35080, 0x35081 and 0x34270 to the slave names "AMAX-5080", "AMAX-5081" and "AMAX-4270". The 0x35081 literal shows up in two places, and a reader can only tell what it means from the nearby comment or the string assigned after it. I want each comparison to use a named product code under Constants.ProductCode (AMAX5080, AMAX5081, AMAX4270). I need to check that those entries exist with exactly these values, and add them there if they don't, instead of declaring local constants in this view. A local copy would just create another place where the values could drift apart.

The logic itself stays as it is. Any other product code still leaves SlaveName unset, as the existing comment says, and the reset button still appears only for the 5081. Because of that, a test only needs to confirm that each named constant equals its former literal, and that the button visibility and slave name still come out right for the three codes and for some unrelated code. It is also worth searching the project for other copies of these literals.